Every constant string in the codebase, such as regex patterns, provider ids, exception messages and ToString labels, is read through an accessor class named `aha.aow`. That name gives no hint of what the class holds or where it lives, and this makes the call sites hard to read and search. Call sites should refer to the string table by a clear, fully qualified name under the core resources area, while returning exactly the same values.

The generated regex class `PrefixedNumberRegex` reads its pattern through `aha.aow.f()` in the constructor. It reads the leading-character search set through `aHa()`, the ASCII bitmaps through `agZ()` and `aHA()`, and the non-ASCII class strings through `agy()` and `agz()`. Other files use the same holder for exchange lists, provider ids, crash kinds, risk messages and record formatting. The trouble is only the holder's name. The accessor method names stay as they are, because renaming them too would turn a mechanical change into a large one that is hard to review. I'm pointing every call at `WELVORO.Core.Resources.StringTable` and using the fully qualified name instead of a `using` alias. Some files, including this one under namespace `A`, would otherwise need new imports, and an alias would keep the vague name alive anyway.

The logic stays as it is: the `ch < 128` split, the `ch >> 4` indexing, the `pos <= inputSpan.Length - 2` guard, the `IndexOfAny` scan and the timeout setup. The class itself still has to be moved or renamed so these references resolve. I also need to check that nothing reaches `aha.aow` by reflection or by string name. A test should pin that `PrefixedNumberRegex` matches and rejects the same inputs as before. It should also check that the resolver still maps each provider id to the same parser.